Resource paths for hero-edit sprites are written as string literals in many UI scripts. The template folder, the skill icon folder and other resource names are repeated across files, so a folder rename means hunting down every copy. They should be defined in one place so they can't drift apart.

In UI_HeroEditCompile the big template sprite is loaded from "UI/HeroEdit/Template/Big/" plus the template name. Skill icons come from "UI/HeroEdit/Skill/" plus skill.icon. The same skill prefix is written again in UI_SkillItem and UI_HeroEditShareSkillItem, and the little-template prefix appears in UI_TemplateItem and UI_HeroSaveItem. The root cause is duplication: nothing ties these strings together. Other hard-coded resource names follow the same pattern: the title folder, the confirm dialog prefab, HeroEditorData.txt and ShareTex.png. They belong in the same cleanup.

Configuration already holds GameDataPath, so I'm putting the folder prefixes and file names there as constants. I'm choosing this over a separate path helper or wrapping ResLoadSprite. Each call keeps its concatenation unchanged. Only the literal goes away. Behaviour must not shift. In particular, the big-template path is still built before the empty check, and the skill empty check still runs first. The new constants need exactly the old values, trailing slashes included. A test could load a known template and skill icon and check that the sprites are non-null.